The upgrade-button code in UIManager is hard to maintain. The length, strength and bait buttons each repeat the same very long rich-text layout string in Update(), and the offline-earnings button has its own slightly different copy. A style tweak currently means editing several identical strings and hoping none are missed. Update() also reads the player's money into a local that is never used, and HideMain checks optionsToggle twice in the same condition. Please tidy this up so each layout is defined once. The buttons must render exactly as they do now.

Every frame, Update() builds the label text for the length, strength, bait and idle upgrade buttons. For each button it computes a price font size with Mathf.Lerp(110f, 65f, Mathf.InverseLerp(3, 10, digitCount)). It then inlines a long TextMeshPro rich-text string: a sprite, a row of dashes, the {0} title, more dashes, the {1} value, dashes, and finally a font and cspace prefix followed by "<size=" + priceSize + "%>{2}". Length, strength and bait use byte-identical prefixes. The idle button's prefix differs: it puts a line-height=110% break after the sprite, uses line-height=60% for the body, and shows {1} at 90% instead of 110%. The existing comment about the idle template having different line heights says the same.

The cost here is duplication. Three copies of one string sit a few lines apart, so any tweak to the dashes or spacing has to be made three times, and a missed copy makes one button quietly look different. Only the price size changes per button, and it is always appended at the end. Everything before "<size=" is constant, so each variant can be written once and reused. The file already refers to two fixed prefixes, textTemplate and offlineEarningsTemplate, so I will concatenate those with the per-button size tag and keep the format arguments unchanged. I still need to confirm where those two are declared and whether they are serialized. If they are inspector fields, a stale value saved in a scene would override the code default, and that would change the rendering.

I am keeping two templates instead of folding idle into the common one with extra placeholders. The idle differences are structural: an extra line break and different line heights. Parameterizing those would make the shared string harder to read than just having a second constant. I am also keeping the priceSize suffix as runtime concatenation rather than turning it into another format placeholder. That way the {0}/{1}/{2} indices and the string.Format calls stay exactly as they are.

The fragile part is exact equivalence. Each constant must end precisely where the inline strings stopped, just after "<cspace=0.1em>", with the same tags, escapes and "\n" characters. It must also keep {0} and {1} as literal placeholders for string.Format. A leftover closing tag, or a missing newline before the font tag, would shift the price line. The length button's MAX branch reuses currentTemplate, so it gets the same prefix automatically.

Two small cleanups go with this. The local money read from DataManager.Instance.Money at the top of Update() is never used, so I will drop it. I should check that nothing later in the method relies on it. HideMain tests optionsToggle && optionsToggle, which is one null check written twice, so I will reduce it to a single check. I also want to consider whether a different field was meant to be tested there. Nothing nearby suggests one, so the simple form keeps the current behavior.

For verification, the strongest check is a comparison of rendered text. With the same DataManager values, each of the four TextMeshPro labels should produce the same string as before, including one case with a short cost and one with a cost long enough to change priceSize. The length button should also be checked in the max-depth state. If the project has no text-level tests, I will at least compare the buttons visually in the shop screen. I will also confirm that HideMain still turns the options toggle off and does nothing when it is unassigned.